The passwords-for-authentication repository still uses AutoMapper's old global static API: maps are registered with a static CreateMap, and records are listed with a Project().To chain. The AutoMapper version we are moving to no longer offers that API, so this repository stops building, like the role, session-info and user repositories beside it. It needs to keep mapping between passwords_for_authentication rows and PasswordsRecord in both directions, and to keep listing records from the database, with no change in behaviour for callers.

Right now the static constructor of PasswordsForAuthenticationRepositoryRepository registers two maps on the global Mapper: passwords_for_authentication to PasswordsRecord, and the reverse. Each maps id, login and password onto Id, Login and Password explicitly. The listing method runs context.passwords_for_authentication.Project().To<PasswordsRecord>() and calls ToList inside the using block. Both calls rely on static configuration that the newer AutoMapper has dropped.

I'll follow the pattern the sibling repositories are taking. The class gets its own static MapperConfiguration built in the static constructor, with the same two CreateMap calls and the same ForMember rules moved inside the cfg lambda. From that configuration I create a static IMapper. I'm naming that field Mapper on purpose. Methods such as Create probably call Mapper.Map, and inside the class those calls will then bind to the static field instead of the removed static class. That keeps the method bodies unchanged, though I still need to check that every Mapper call left in the file is one the IMapper interface supports. Projection changes to ProjectTo<PasswordsRecord>(Configuration), because queryable projection now needs the configuration passed in explicitly. ToList stays inside the using block, so the query still runs before the context is disposed.

Each repository now has its own isolated configuration, so this class has to register every map it uses. Both directions are needed. Other files that call the global static API still need a look, because they will break in the same way. A test should check three things: the configuration is valid, a PasswordsRecord round-trips through passwords_for_authentication with Id, Login and Password preserved, and the listing method returns projected records with those fields filled in.